When a new game starts after an earlier one, the opening branches can be built for the previous level instead of level one. Also, after an animation reset, the player does not show the idle sprite. Both should behave correctly on every game start and reset.

In Initiallization, InilializeBranches runs before levelIndex is reset to 1. It probably depends on the current level, for example through UserData.levels. On a restart it would then still see the level index left over from the last game and build the first branches with the wrong settings. The later reads, like chopCountCheck from UserData.levels[levelIndex].chops, already come after the reset. So the simplest fix is to set levelIndex to 1 right after the atlas switch, before any branch setup. I don't want to pass the level as a parameter. I still need to check whether InilializeBranches reads any other field that is reset later, such as repositionIndex.

Separately, AnimationReset sets namePrefix to "Idl000". That looks like a typo for "Idle000", which is probably how the idle frames are named. With the wrong name, the reset animation finds no matching frames. I will correct the string.

Tests should cover two things. First, start a game, advance levels, restart, and confirm the branches match level one. Second, confirm the idle frame appears after AnimationReset.